The login stamp sheet popup misbehaves at the edges and when its data is bad. Swiping left on the last page or right on the first page still starts a page turn, so the page index goes past the range of pages. When the sheet's master data is missing or invalid, the popup crashes while setting itself up instead of closing. Closing it in that state can crash again. Swipes past either end should snap back to the current page. A sheet with bad data should close cleanly without errors.

When the finger lifts, the release handler compares beforeScrollPosition with scrollPosition. If the content moved left, it sets DIRECTION.LEFT, starts ROTATION_START and increments nowPageIndex. If it moved right, it sets DIRECTION.RIGHT and decrements. Neither branch checks bounds, so a swipe on the last page pushes nowPageIndex to totalPageNum, and a swipe on the first page pushes it below zero. The indicator is refreshed from nowPageIndex on every release, so it would show an invalid page too. The fix is to require nowPageIndex < totalPageNum - 1 before turning left and nowPageIndex > 0 before turning right. Otherwise a new final branch sets DIRECTION.CENTER and still starts the rotation, so the sheet animates back into place instead of staying half-dragged. I use the existing CENTER direction rather than simply skipping the animation, so the snap-back goes through the same state machine. That path probably needs a check to confirm it handles CENTER as a return to rest.

In setup, the sheet's entries are fetched with TryGetValue into stampBaseInfo and stampDataList. The null / nowDayId <= 0 guard only runs after the date text has been built from stampBaseInfo.end, which throws first when stampBaseInfo is null. I move that guard to run right after the lookups, so nothing reads the data before the check.

The guard calls Hide(). Hide currently indexes loginStampData[stampSheetId] directly to clear isDisp. When the sheet id is missing from the dictionary, that throws a KeyNotFoundException, so the early exit itself crashes. Since stampBaseInfo is the same object the lookup returns, I set isDisp through it behind a null check. The overlay chat restore and the rest of Hide still run.

Tests should cover these cases:
- a left swipe on the last page and a right swipe on the first page leave nowPageIndex unchanged and the indicator correct
- normal swipes in the middle still move one page
- opening the popup for a sheet id missing from either dictionary, or with nowDayId of zero, hides the popup without an exception